The modeler services still use the old enum member names: ElementType.Attribute for class members and ModelKind.Default and ModelKind.Profile for model kinds. The model library now calls these ElementType.Property, ModelKind.Model and ModelKind.Profiles. Element creation and typings generation need to use the new names so the project builds and behaves the same.

The create-element service compares elementType against ElementType.Attribute to decide when to call CreateAttribute on a membered classifier. When no owner is given and the element is not a model, it compares modelKind against ModelKind.Default to attach the element to document.Model, or against ModelKind.Profile to attach it to document.Profiles. In the profile case it also sets document.Profiles.ModelKind, and it creates either root with ElementFactory.CreateModel if it is missing. These members have been renamed in the model library, so I am switching each comparison and assignment to ElementType.Property, ModelKind.Model and ModelKind.Profiles. The branching and the logic stay the same.

I am keeping the CreateAttribute method name rather than renaming it too, so the change stays a mechanical rename. The typings writers need the same update: the case that maps members to "Attributes", and the membered-classifier sub-element array in ProfileTypingsWriter. Other references to the old member names probably exist and still need a search. A test should check three things: creating a Property under a classifier produces an attribute, an unowned element with ModelKind.Profiles lands in a Profiles model marked Profiles, and ModelKind.Model falls back to document.Model.